Helpers like GetFaceForOpeningAnalysis, GetFaceReferences and GetParentHostObject can only be called as static calls with the element passed in. Callers want to call them straight on an Element or HostObject (for example `wall.GetFaceReferences(...)`) to read more naturally. Existing static call sites must keep compiling.

Today GetFaceForOpeningAnalysis and GetParentHostObject take an Element, and GetFaceReferences takes a HostObject, as plain first parameters. The same pattern shows up in sibling helpers across the ElementUtils and Geometry namespaces: DeleteElement, RemoveSweepsAndReveals, GetHostedElements, GetCurvesIntersectionPoint. The goal is member-style call syntax across the whole utility layer. The simplest way is to mark that first parameter with `this`. Wrapper methods on a subclass are not an option because Revit API types cannot be extended, and duplicating the helpers would be worse. Adding `this` leaves the signature unchanged for existing static callers, so nothing breaks. It only works if the enclosing class is a non-nested, non-generic static class, which I should confirm for each file.

Edge cases: optional parameters such as fallbackNormal keep their defaults. A null receiver still reaches the method body as before. The one real risk is name clashes. If Revit's Element or HostObject already has an instance member with the same name and a compatible signature, that member wins and the extension is silently ignored, so I need to check that. Two utility classes exposing same-named extensions for the same type would also make calls ambiguous. A compile-level test that calls each helper both ways and gets the same result covers the change.